The combined filter string is wrong whenever the last condition happens to end in a space or in one of the letters of the joining operator. Those characters get cut off, which corrupts the filter. Only the final trailing operator and its surrounding spaces should be dropped, so every condition reaches the query intact.

Right now each non-empty criteriumFilter is appended as the filter, a space, test and a space. The joined result is then cleaned with TrimEnd on the characters of " " + test + " ". TrimEnd treats its argument as a set of characters, not as a suffix. With test "AND" it keeps stripping any trailing spaces, A, N or D. So a last condition such as "Code = A" loses its final letter along with the connector. A condition that itself ends in spaces is altered in the same way.

The fix is to remove exactly the length of " " + test + " " from the end of the builder, and only when anything was appended. Every appended piece ends with that exact sequence, and the filter inside it is non-empty, so the cut never goes below zero and never reaches into a condition. With no conditions the result stays an empty string, so nothing is wrapped in parentheses. Tests should cover three cases. The first is a last condition ending in letters of the operator, for both AND and OR. The second is a single condition. The third is no conditions at all.